The inlay event handler opens, looks up and closes windows through WndMgr using bare integers: 280 for the inlay window, 90 for the dialog, 120 for the filter. Nothing in the code says which window each number means, and a mistyped number would still compile and quietly act on the wrong window. The same literals recur across other event classes, such as the equipment, lineup and adventure handlers. All window references should name the window, so that a reader can tell at a glance what is being opened or closed and typos are caught, with no change in behaviour.

Right now InlayEvent calls WndMgr.Instance() with raw ids throughout. Start casts GetWnd(280) to InlayWnd. OnQuitBtnClick closes 280. The split-chip path shows 90 and casts it to DialogWnd, and the confirm handler closes 90 after recording splitGemID. The filter flow shows 120 as FilterWnd, OnFilterOkBtnClick gets and then closes 120, and ResetFilterOrder and ShowGemList both call GetWnd(120). Each call depends on the reader knowing that 120 means the filter window, and the cast is the only hint.

The fix is to use the named window identifiers already used in related code: WndID.WND_ID_INLAY, WND_ID_DIALOG and WND_ID_FILTER. The same conversion is happening in EquipEvent, LineUpEvent and AdventureEvent, so this file should use the same names those handlers use for the same windows. EquipEvent opens the inlay window with WND_ID_INLAY, and AdventureEvent and LineUpEvent refer to the dialog and filter windows as WND_ID_DIALOG and WND_ID_FILTER. I could add private constants local to InlayEvent, but that would repeat the mapping in every handler and allow two files to drift apart. One shared set of names is better.

The key point is that each name must resolve to the same id as the literal it replaces: 280 for the inlay window, 90 for the dialog and 120 for the filter. Before switching I still need to check how WndID is declared. If it is an enum, I need to confirm that GetWnd, ShowWnd and CloseWnd accept it directly or through an overload, and not through an int parameter that would need a cast. If it is a class of int constants, the calls stay as they are. Either way the calls and casts stay the same and only the argument changes, so the null checks after ShowWnd and the listener setup in Start also stay the same.

Other call sites are probably still passing literals for these same windows in files not covered here, and they should be changed in the same sweep so nothing still uses 280, 90 or 120 directly. A project-wide search for GetWnd(, ShowWnd( and CloseWnd( followed by a digit will find the rest. I also want to leave the message ids such as 10120 and 10590 alone. They are Messenger event ids, not window ids, and fall outside this cleanup.

For tests, the useful assertion is that each named identifier equals its old number, since that alone guarantees unchanged behaviour. A small check that WND_ID_INLAY is 280, WND_ID_DIALOG is 90 and WND_ID_FILTER is 120 pins this down. Beyond that, I would run the inlay flow by hand: open the inlay window from equipment, pick a hole to bring up the filter, confirm a chip, split one to trigger the dialog and its confirm, then quit. Each window should open and close exactly as it did before.